Several local variable names in the module component code mislead readers. In the status-recovery description loop, a CharacterIndicator value is named as if it were an index. The surveyor cleanup loop names its bound "i" and its counter "a". In the resource production code, the output of the floor lookup is named "normal" although it is a floor point that is compared by height, and the resource point is called "localPosition". I want names that say what each value holds, with behaviour unchanged, so that this code is easier to follow and maintain.

In the description builder, the loop casts `index` to CharacterIndicator and stores the result in `characterIndex`. That name makes it look like a second integer, when it is actually the enum value passed to getStatusRecoveryTime and printed through ToString. I'll call it `indicator`. In the surveyed-constructions cleanup, the loop declares `i` as the count and `a` as the counter. That reverses the usual convention and is easy to misread, so I'll name the bound `count` and the counter `i`. The loop still starts at zero, still stops before the count, and still clears the list afterwards.

The production code is the worst case. The out parameter of PhysicsUtil.findFloor is named `normal`, but its `.y` is compared against getPosition().y with a threshold of 2, so it behaves like a floor point, not a direction vector. I'll call it `floor`. The point taken from resourcePoints is named `localPosition`, yet it goes straight into Resource.create as the spawn position with Location.Interior. Whether it is really local space probably depends on how resourcePoints is built, and I won't assume either way, so plain `position` is the honest name. I am keeping the findFloor call with the same arguments, including 5120. The `< 2` check and the rotation and drop calls also stay as they are.

All of these are locals, so nothing outside the method bodies refers to them, and nothing else in the project needs to change. I need to check that the new names don't shadow fields or other locals in the same scope. `position` and `floor` are the most likely to collide with members. No new test is needed because behaviour is identical. Compiling cleanly and seeing the same description text and the same resource spawning is enough.